Copying storage settings from one model to another leaves both models sharing the same partition lists for image and record data. Editing partitions on the copy also changes the source, so a cancelled edit can still alter the original settings. Each copy should hold its own independent partition lists.

The copy routine in this model assigns scalar settings such as StorageLocalRecordDataMinCapacity, IsRecordLocalStorage and the network address straight from src. That works for strings and value types. But StorageLocalImageDataPartitions and StorageLocalRecordDataPartitions are lists, and assigning the reference means both objects point at one list. Any Add, Remove or Clear on the copy, probably from the partition selection UI, leaks back into the source. I want a shallow clone of each list using new List<string>(...). Strings are immutable, so copying the elements is enough and a deeper copy isn't needed.

A null source list has to stay null rather than throw or turn into an empty list, so I check for null before constructing. The property types are probably List<string> or an interface that List<string> satisfies. I should confirm that. A test should copy a model, change the copy's partition lists, and check that the source's lists are unchanged. It should also check that null lists still copy as null.